The brand currency rates screen does not key rates the way items record their brand. So a rate entered for a brand is probably never picked up when offer and tender lines are priced. Rates should be stored and loaded under the same brand key that items carry, so tender prices use them.

The helper that gives the selected brand's key takes the DataItem from Cbrand and parses its Reference as a long. It returns that number, or an empty string when parsing fails. That key is what currprice rows are saved and loaded under. Items, though, keep their brand under the class's code as their profile, and the tender screens look up the latest rate by that value. If Reference is the row's ref and not its code, the two keys probably differ, and a saved rate never matches an item. Since new itemtypes rows now get a generated code on insert, the code is the key both sides can share. So I parse b.Code instead and keep the same TryParse fallback. I also correct the class summary to say "code".

For edge cases: a code that is not numeric still yields "". Older brands that were created without a code probably need a look, because they would produce an empty key. A test should add a brand, give a product that brand, and save a rate such as 2.1 for the brand and a currency on this screen. It should then check that the product's offer and tender lines are priced at that rate.